A fetch that fails partway, for example when the server drops out, leaves the window stuck: its controls stay disabled because nothing tells the caller the run has ended. A failed manual sync has the opposite problem. It reports itself as completed, as if it had succeeded. The wanted behaviour is that a failed fetch is recorded as failed, offered for resume at the step that failed, and hands the controls back. A failed manual sync should count as cancelled, not completed. Tests should pin both down so users are not left stranded or misled.

Today FetchData's general catch records the failure through FailFetchSession, closes the progress bar and shows the message, but it raises neither OnCompleted nor OnCancelled. The view model turns DisableControls off only in OnProcessCompleted, so after a failed fetch the controls stay disabled. SyncData has the reverse fault. When its first check fails, or when a manual run throws, it raises OnCompleted, and the caller then treats that as a finished sync. I will have the fetch catch raise OnCancelled, move the failure paths of manual sync to OnCancelled, and have the view model subscribe to OnCancelled so it clears DisableControls without showing a success message.

While I am in FetchData, the progress calculation at the top is fragile. It divides 100 by the ordered step count, which truncates and throws on an empty list, and a resumed run starts the count at 5. I will drop it and have the step runner report progress as the number of steps done times 100 over the ordered step count after each MarkStepCompleted. That way the bar reaches 100 at the last step.

On the test side, the RunFetch helper mimics the step loop. It calls UpdateStep, runs the step, saves items page by page, and calls MarkStepCompleted, with stopAfterPage for cancellation. It has no way to make a step fail the way a real critical step does. Rather than mock the API layer, I will add a failAt parameter. At that step the helper points Globals.BASE_URL at an address nothing listens on and clears the last API error. After the step it throws the last API error message if one was recorded, which is what ExecuteCriticalFetchStep does. Because the throw comes before MarkStepCompleted, the failing step stays incomplete, just as it would in the real loop. The default of FetchStep.Completed is presumably never reached inside the step loop, so existing callers keep their behaviour.

The new test starts a session and runs from SubCategories with the failure at Rigs, expecting a throw. It then calls FailSession the way FetchData's catch does and checks three things through GetLatestIncomplete. The status is "Failed". LastCompletedStepIndex is InspectionResultOptions, the step just before Rigs. The resume step, after Normalize, is Rigs itself. That covers both requirements: the failure is recorded, and a resume picks up at the step that broke.

The helper leaves BASE_URL pointing at the dead address once it fails. I still need to check that the test class restores the real URL before each test, since the existing sync test already sets the same address and presumably relies on that. I also need to confirm that setting failAt to the items step behaves sensibly, because the error check runs only after all of that step's pages.

Finally, the comment in the offline sync test still says a manual run raises OnCompleted when the first check fails. That is no longer true, so I will correct it to say OnCancelled, keeping the test's account in line with the new signalling.